The notification code in this receiver has grown hard to read. A helper named checkIfMessageIsNotAlreadyInList actually returns true when the message is already in the list, so every call site reads backwards. Several methods also keep throwaway locals only to return them: a leftover "2" suffix on a broadcast intent, a temporary for the epoch milliseconds, a response flag, and a content string in the inbox-style builder. I want the names to say what the code does and the needless temporaries gone. Behaviour must not change, since the notification stack and broadcasts already work.

The membership helper returns StaticClass.listeMessageNotif.Contains(m). That is true when the message is present, but the name says "not already in list". createNotification guards with the negation, so it adds and builds only when the message is absent. The logic is right and only the name is wrong. I rename the method to checkIfMessageIsAlreadyInList and return Contains directly. The caller's `!` stays as it is, and now "if not already in list, add" reads the way it behaves. The other option, inverting the return value to fit the old name, would mean touching the caller's condition and risking a flipped guard. Renaming keeps the truth value exactly as it is. Since the method is public, I still need to search the project for other callers and update each one to the new name.

The other edits are cosmetic. intentBroadcast2 gets the plain name intentBroadcast. The action string "com.example.droid.TEST" and the extra "TextingActivity" stay the same, so any receiver listening for them sees no difference. Probably no other intentBroadcast exists in that scope, but I need to confirm that so the rename causes no clash. The epoch helper returns (long)diff.TotalMilliseconds directly, with the same truncating cast. In createMessageListNotification, contentNotif is declared outside the loop and assigned in only one branch, so I fold it into the AddLine call. The pseudo, code.ToUpper(), colon and content order does not change.

Related files are getting the same treatment, with parameter renames and inlined returns. Tests only need to pin down that behaviour is unchanged. Creating a notification twice for the same Message should add it to listeMessageNotif only once. Inbox lines should keep the "pseudo CODE:content" format. The broadcast should still carry its action and extra whenever listOfMessagesReceivedAfterThenMailActOn is non-empty.